The quest tests build the level's camera rig inline: a CameraLerp, its pitch controller and a tagged main camera. Several other test classes and the level registration build the same rig by hand, with small differences between copies. The quest tests should set the camera up the way a level does, with one definition shared by every test that needs it, so the copies cannot drift apart.

Right now the QuestTests setup registers the player and instantiates playerPrefab2. Then it creates a "CameraRig" object, adds a CameraLerp, and points both pitchController and twistController at one "pitch" child. It adds a "Main Camera" tagged MainCamera under pitch and assigns cameraTransform. RegisterLevel in World and the Shop, Farm, Activity and Arcade tests each carry their own copy of this. The Arcade copy differs: it adds a separate twist child and leaves the camera unparented.

I am moving the rig into World, next to RegisterLevel, as a helper that returns the CameraLerp, and calling it from every site. The quest setup ignores the return value. Call sites that need more chain onto it: Activity calls SwitchState, Arcade sets cameraSetting. The Arcade test's change of rig layout needs a look to confirm it still passes. The shared helper keeps pitch and twist on the same transform, with the camera parented to pitch. Tests should go on confirming the camera resolves through the MainCamera tag and that CameraLerp finds its controllers.